MappedViewStream does not behave like a normal Stream. Read and Write leave the stream position where it was, so consecutive calls keep touching the same bytes. ReadStruct and WriteStruct ignore the position they are given. Sequential I/O and struct access at a given offset should work as expected.

Right now Read hands back whatever _viewHandle.Read returns but never moves _position. Write calls _viewHandle.Write and also leaves _position alone. A caller reading in a loop therefore gets the same chunk every time, and repeated writes overwrite each other. The fix follows the usual Stream contract. Read adds the number of bytes actually read, not the requested count, so a short read near the end of the view stays correct. Write adds count after the handle write succeeds. ReadStruct and WriteStruct take a long position parameter but pass _position to the handle, which looks like a simple slip.

Those two methods should use their argument. I'm leaving them independent of the stream position and not advancing it, because they address the view at an explicit offset. Tests should do two back-to-back Reads and check they return consecutive bytes. They should check that Write followed by Seek and Read round-trips, that Position advances by the actual read count at end of view, and that a struct written at a nonzero offset reads back from that same offset.